Two problems with replies from the instrument. Debug scrolling stalls after the first reply instead of stepping through the remaining items, because nothing sends the next step. Also, while the command prompt window is open, its reply list shows each line with a stray line feed left over from the previous line ending, which cuts the entry's text short. Both should behave cleanly: debug scrolling should keep going, and each reply line should show in full.

At the top of updateTextBox, both comTimeoutTimer and keepAliveTimer stop, and keepAliveTimer starts again only at the end of the normal path. The debug-scroll branch sets gotResponseFromDebug, clears ReceivedString and increments debugStep, but it never reaches that restart. The keepAliveTimer tick is probably what sends the next debug step, so once that branch has run the sequence just stops. The smallest fix is to start keepAliveTimer right after debugStep is incremented in that branch. I would rather not reroute the branch through the normal ending, since that would also run handling it skips on purpose. I also want the comment at the top to say that the timer restarts in both places.

For the command prompt, the code inserts ReceivedString.Substring(0, indexOfNewline) into ListBox2. Replies end in CR LF and the split happens at the CR, so the next line begins with the leftover LF, and that ends the list item's text. StringToWrite is already trimmed for the other output, so I will use it here as well. Tests should check that debug scrolling moves past its first step with a simulated instrument, and that ListBox2 items hold the timestamp plus the full reply text with no stray LF.